The main-screen tests barely cover the mail and gift features and the Escape key. Please add tests for four flows. First, reading a gift mail, taking its gift and deleting it. Second, each refused-gift result code showing the right note. Third, opening the gift box from the top menu. Fourth, Escape returning to the main window and then asking to quit.

The settings test also has problems. It turns BGM off and leaves that preference saved for later tests. Its help check only asserts a non-empty title. Tests that start from the main window can also act before its entry animation has finished. These gaps let regressions and order-dependent failures slip through.

The `AtMainWindow` helper clicks the first main-menu entry and waits only until `MainWndCn/m_MenuGrid/06` exists. Nothing waits for `MainScreen.m_bAnime` to clear. A test that clicks a window button straight away can therefore race the opening animation. That is fine for the one settings test today, but I am about to build several tests on this helper. So I will have it also wait until the animation flag is false, within the same 100-step budget the other waits use.

The settings test clicks the BGM off area and asserts `BgmVolume` is 0. After Escape it checks that `PlayerPrefs` holds 0 under `BGMValue`. That value is persisted and never restored, so any later test that reads the BGM preference depends on test order. I will wrap the body in try/finally and set `BGMValue` back to 1 in the finally. That way it is reset even when an assertion fails partway through. The help check only uses `Assert.NotEmpty`, which would pass on a wrong or placeholder label. I will pin it to "Heroes", which I expect the first help entry to show with the sample data. That still needs confirming against the help table.

For mail I will add a helper that opens the mail button on the main window. It waits for a second `MailObj#1` row, clicks the first mail, and waits for `MailRead/m_Respond`. The main test checks three things from the mail read view: the title, the content and the gift count. It checks that `C2M_LoadMailData` carried id 9002. It clicks respond and waits for `MainScreen/m_Money` to read 53000, then checks `C2M_GetMailGift` went out for 9002 and item 1012 now holds 4. The respond button must disappear after the gift is taken. Deleting must send `C2M_DeleteMail` for 9002 and drop the row count back to one, leaving the "Hello" mail. These numbers come from what I believe the sample server returns, so I need to check that data before relying on them.

Refusals need a theory test with a canned `M2C_GetMailGift` reply per result code, each mapped to its string id: 1→5216, 3→4917, 4→4918, 5→5635, 6→4807, 7→5634. Result 4 opens an `AlertYesNo`, while the others open an `AlertWnd`, so the test picks the window name from the code. I compare against `_STRINGDATA_.GetString(note)` rather than hard-coded text, so localisation changes don't break it. The important edge is that a refusal must not change state. Money must stay at 52000 and the respond button must still be there, so the user can retry.

The gift box test logs in and fires the top menu's `CreateAndOpenGiftBoxWnd`. It waits for a twentieth list entry (`GiftBoxObj#19`), opens the first one, and expects a twelfth gift item in the read view. That pins both the list size and the detail rendering against the sample data.

For Escape, I open mail from the main window and press Escape. I then expect `MainWndCn` back with the animation settled and `MailWnd` gone. A second Escape should raise the "Quit the game?" yes/no alert, and clicking yes should set `Engine.QuitRequested`. Setting that request goes through `GameMainObject.m_DoQuitGame`, which is static. I will clear it in a finally so later tests in the same process don't start out quitting. It is still worth checking whether `Engine.QuitRequested` keeps its own state that also needs resetting.